The bill-selection form reads and saves its note tree (S_NoteLink, S_UserNote, S_RoleNote) through a connection that is named differently from the one other screens use for the same system tables. Elsewhere the same tables are reached under names like Main, Default, S_Note or Access, so it is unclear which database a given call actually hits. Visibility ticks saved in this form should land in the same database the rest of the application reads them from. I want this form to use the single shared data connection that the other screens are moving to.

Right now frmSelectBill loads the node list with a SelectRecord on S_NoteLink joined to S_UserNote (or the other query branch), and then, depending on RoleId and UserId, fills _strTable from S_RoleNote or S_UserNote. When a node is ticked, the checking helpers and the after-check handler write FState back with ExecuteQuerys, either to S_NoteLink by FGuid and FParent, or to S_UserNote by NoteID and UserID. Every one of those calls passes ConnType.GoalConnection, the connection name this form chose for these tables.

The problem is that the same system tables are addressed under several connection names across the project: other screens reach S_NoteLink through ConnType.Main, S_Role through ConnType.Default, S_Solution through ConnType.S_Note, and S_DataBridge through ConnType.Access. Those screens are being moved to one name, ConnType.DATA, while files opened per template go through ConnType.Template. If this form keeps GoalConnection, it is the one place still reading and saving note states under its own name, and a tick saved here could end up somewhere other than where the main tree reloads it from. That is the mismatch I want gone.

The fix is a mechanical swap: every GoalConnection argument in this file becomes ConnType.DATA, with nothing else touched. The SQL text, the SqlValue and sNes wrapping, the trailing True argument, the mIsNoteState check, and the three-way branch on mIsManager and CheckUserNote all stay as they are. I could instead keep GoalConnection and map it to the same database behind the scenes, but that keeps the parallel names the rest of the code is shedding, and readers would still have to know that two names mean one database. Using DATA directly matches how the sibling screens now read S_NoteLink.

I need to catch every call, not just the obvious ones. There are reads in the load routine, including both _strTable branches. There are paired updates (by FGuid and by FParent) in the recursive child-checking routine. There are single parent updates in the father-node routine. And there is the final save for the clicked node. If a single GoalConnection call is left behind, the reads and writes here could split across databases, which is worse than today. After the change, the file should contain no GoalConnection at all. Whether GoalConnection can then be dropped from the enum depends on remaining callers elsewhere, and that still needs a search.

I also need to confirm that the DATA connection is actually open when this form loads, and that it points at the database that holds S_NoteLink, S_UserNote and S_RoleNote. The other screens assume that, but it is worth checking in ModCommon how the connection is set up. If it is not open yet, the read at load would probably throw and fall into the existing Catch, leaving the tree empty.

For testing, I would open the form for a role only, for a user only, and with neither set. In each case the ticks should match what is stored. Then, as a manager, I would tick and untick a parent and a leaf, and check that FState changes in S_NoteLink for the node and its children. As a non-manager with user notes, the same clicks should change S_UserNote rows for that UserID. Reopening the form, and reloading the main note tree, should show the same states, which proves reads and writes now go through one database.